Gameplay scripts refer to the world's state, the world's type and the sound setting through names that no longer agree with one another. In Nut, that means `WorldState.Running` and `SoundMode.Mute`. Each script needs to use the one shared set of names, so the project compiles again and nuts update and play sounds the same way as everything else.

Nut's Update returns early unless the world exists and its State equals `WorldState.Running`. The bounce and end sounds play only when `_settings.Sound` is not `SoundMode.Mute`. Other scripts check the same things under different spellings. I see `WorldState.Main`, `global::State.Running`, `SoundMode.None`, and world types like Level, Game, Normal and Main. These are one concept named many ways, not separate rules. I am settling on `WorldState.Playing` and `SoundLevel.None` everywhere.

In this file that means changing the Update guard and the two sound conditions, and nothing else. The bounce counting against `_maxBounces`, the volume of 0.85 on the end clip, and the null checks on the clips stay as they are. I should confirm that `SoundLevel.None` is the muted value and not a separate level, so the sound gate still means "muted". The other scripts need the same treatment, along with the remaining world-type, powerup and quality names. A test should check two things: nuts stop updating whenever the world is not Playing, and no nut sound plays when sound is None.